The business-logic project needs to build cleanly again. The Android upgrade code fails to find the APK listing types, and several files import namespaces they no longer use, some of which may no longer exist. The wanted outcome is a clean build with the same behaviour when locating the APK file.

This code lists the "*.apk" files in the upgrade root directory and takes the first file name. It names System.IO.FileInfo with a qualified name. But this code sits inside MILELOR.Food.BLL.Android, and the project also has a MILELOR.Food.BLL.System namespace. So the leading "System" probably binds to that sibling namespace first, and System.IO cannot be found there. Removing or renaming our System namespace would ripple through many files, so I'll qualify the name with global:: to force lookup from the root. The loop's behaviour stays the same: it takes the first file name and breaks. The file also imports MILELOR.Food.DAL.Upgrade and MILELOR.Food.Model.Local, and nothing here seems to use them, so they go.

The same cleanup applies across other BLL files, which drop unused DAL, Model and SrvProxy imports. One call site, Manager.PosDeal.GetPageLst, now takes its page size as out rather than ref, and that needs a look wherever it is called. Any other place that writes System.Something inside a MILELOR.Food.BLL sub-namespace probably needs the same global:: prefix. The main check is that the project compiles, and that the upgrade lookup still returns the first APK name in the directory, or an empty string if there is none.